A filtered folder made from this folder does not record which folder it was filtered from, so anything that needs to walk back to the source folder cannot. Filtered views should keep that link. The aggregate restriction query should also build against the current query API.

Right now `CreateFilteredFolder` returns a bare `new SearchFolder(this, query)`. The constructor gets `this`, but nothing marks the result as a filter of this folder. Setting `FilterParent = this` in an object initializer records that link without touching the `SearchFolder` constructor, which other callers probably share. I still need to check where `FilterParent` is read, to make sure setting it here does not change how unrelated search folders behave. A test should create a filtered folder and assert that its filter parent is the originating folder.

In the restriction rebuild, the disjunction is built with `new BooleanQuery(false, conditions)`, and `conditions` is probably a list. The `BooleanQuery` overload probably expects an array now, alongside the move in the schedule filters to dedicated query types and `endUtc`. Passing `conditions.ToArray()` keeps the same OR-of-folders semantics. The folder's own `searchQuery` is still merged in after that. A test should confirm that an item matching any one monitored folder still shows up.